The parameter loading code has several robustness problems. The definition file stays open after it is read, so later opens or writes of the same file can fail. A result XPath with no slash causes an exception. The parameter-number regex can match an empty string. A duplicate XML path throws when it is added to the link table. The loader should close files reliably and handle these inputs without crashing.

Four separate problems need fixing. When a definition file is loaded, a FileStream is opened on defpath and handed to an XmlTextReader, and nothing ever disposes it. I'll wrap the stream in a using block so the handle is released once DefFile.Load finishes, including when it throws. For the root node of each ResultItem, the code calls Remove(IndexOf('/')). If the XPath has no slash, IndexOf returns -1 and Remove throws. I'll compute the index first and fall back to the whole XPath when it is negative, so a single-segment path becomes its own root. Both values then pass into LoadNameLR unchanged.

The pnumbers pattern `[0-9]*$` always succeeds, even on an empty match, so any later check on match success is meaningless. Switching to `[0-9]+$` means a path with no trailing digits does not match, and parnum keeps its "0" default. I still need to check how the match is used below. The link table calls table.Add for parxml, which throws on a repeated key. I'll skip the entry when the key already exists, so the first link for a path wins. I choose this over overwriting because it keeps the earliest mapping stable. Tests should cover a slash-less XPath, a path with no trailing digits giving "0", two links for the same path keeping the first, and the definition file being reopenable after a load.